When a user cancels a GrupoTarifas migration, the run keeps going. Each cancelled request is logged as that item's error, and the final Failed status may never be written to the journal. Cancellation should stop the run, while the journal still records it as Failed. A request that merely times out should remain a per-item error.

In the per-item path, a plain catch of Exception turns every OperationCanceledException into an Error item with ex.Message as its Notes, and the loop moves on. A caller's cancellation therefore never reaches the outer handler. When something does reach the outer catch, CompleteRunAsync is given the same cancellationToken. If that token is already cancelled, writing the Failed status can itself throw, and the run is left open. I'll add an exception filter to the item catch that lets OperationCanceledException through only when cancellationToken.IsCancellationRequested. That keeps timeouts, which also surface as OperationCanceledException without the caller asking, recorded per item. The outer catch should pass CancellationToken.None so the Failed status is always written before the rethrow.

A filter is better than catching and rethrowing inside the block, because it avoids logging a warning for a cancellation. The same fix belongs in the sibling migration services, which use the same pattern. Tests should check two things. A cancelled token leaves the run marked Failed and lets the exception propagate without an item being set to Error. A timeout-style cancellation with an uncancelled token still yields an Error item, and the loop continues.